Each of the test classes defines its own small private helpers for reading a UI element's text and checking whether a path is present in the scene. BoosterTests has `Text`, StageTests has `Txt`, MissionTests has `On` and `Text`, and StoryTests has `On` and a cartoon-loaded wait. Some tests skip the helpers and write `Host.Find(path) != null` or a full `GetComponent<Text>().text` chain inline. These copies drift in naming and make new tests harder to write. The test suite should have one shared way to read text and check presence, so every test reads the same way.

Today the same two operations are repeated in most test files. Reading a label goes through `GameRun.Find(path).GetComponent<Text>().text`, sometimes behind a private wrapper named `Text` and sometimes `Txt`. Checking whether an object exists is either a private `On` that returns `Host.Find(path) != null` or that same comparison written out inline inside `Until` lambdas. StoryTests also has a private wait that loops until the cartoon's Next button exists and `UICartoon.CartoonFlag` is false, with a limit of 100 frames. Nothing is broken. The suite has simply grown helpers file by file, and nothing keeps them in step.

The natural home is `GameRun`. Every test already goes through it for `Find`, `Tap`, `Until` and `Saved`. I'll add `GameRun.Text(path)` with the same body the private copies have, so it still fails loudly through `Find` when the path is missing. `GameRun.On(path)` will be the non-throwing presence check, equivalent to `Host.Find(path) != null`. The cartoon wait also moves in, as `GameRun.CartoonLoaded()`, because opening a cartoon is a flow other tests will probably need, and its 100-frame limit and message should move unchanged. I considered a shared base class for the test classes. It would add inheritance for no gain, since these are stateless statics and `GameRun` is already the shared entry point.

Meaning has to stay exactly the same at every call site. `Host.Find(p) != null` becomes `GameRun.On(p)`, and `Host.Find(p) == null` becomes `!GameRun.On(p)`, as in the fanfare check in StageTests. I'll leave the `Assert.Null(Host.Find(...))` calls alone. They already read clearly, and changing them to `Assert.False(On)` would only lose the nicer failure message. `Text` must keep throwing through `Find` rather than returning null, so a missing label still fails with a path-specific error instead of a null-reference error somewhere later. `Tex` in StoryTests reads a `RawImage` texture name and is used only there, so it stays private.

Other edits follow from this. MissionTests no longer needs `using UnityEngine.UI` once its `Text` helper is gone, so that import goes. BoosterTests and StageTests may still need it for `Image` and `RawImage`. I need to check the remaining StoryTests cases and any other test files for leftover `On`/`Text`/`Loaded` uses so nothing is left referring to a deleted helper. The local `Until` inside the dotori test counts frames since the tap against a limit, and later asserts read that `frames` count, so it stays.

This is a refactor, so the existing tests are the check. They should all pass with the same assertions and frame limits as before. The fanfare case is worth watching for the inverted presence check, with `allSeen` both true and false. The cartoon-loaded waits are also worth watching, since any change in that condition would show up as timing flakiness.